When the vendor list is loaded a second time in the same session, the catalog entries from the earlier load stay in the session's temporary ASN catalog. Each reload should start with a clean list. Also, when an item entry is rejected, the bad code stays in the box, and the rest of the handler keeps running anyway.

The vendor-loading routine clears ListBox.Items and then appends a row to the session Receiving object's AsnCtlgTemp for each row in ds.Tables["vendor"]. It never empties AsnCtlgTemp first, so every reload adds duplicates of the earlier rows. I'll empty it through clearAsnCtlgTemp() on the Receiving object. The Receive page has the same loop and needs the same call. I could clear the table's rows in place on the page, but that ties the page to how Receiving stores the table, so the method on Receiving is the better choice. Whether that method already exists or still has to be written needs a check.

In the item handler, an error such as "No item entered" only sets lblErrorMessage, and the code after the if/else still runs. I'll clear txtItemCode so the clerk can scan again, then return straight away. A test should reload the vendor list and check there are no duplicate entries, and submit an empty item to confirm the error shows and the box is empty.